Location-change messages are posted and observed using the bare literals 50001 and 50002, repeated across several classes. They are kept in agreement only by a comment. The ids should be defined once, under readable names, so posters and listeners cannot drift apart and the code shows what each message means.

Today GameUIManager subscribes OnLocationChanging to 50001 and OnLocationChanged to 50002, and unsubscribes both in OnDestroy. A comment warns that these must match the ids SceneController posts with. The same literals also appear in DepthButton, LocationGarbageDispatcher and SceneController. A typo in any one of them would fail silently: a handler would never fire, or would never be removed. Nothing ties the numbers together except that warning comment.

I want named constants on GameDelegate, kMessageLocationChanged and kMessageLocationFinishedTransition. One shared place is better than per-class constants, which would just copy the duplication. The numeric values should stay the same, so any other poster or observer still using the raw numbers keeps working, though I should search for leftovers. Every AddObserver has to be converted together with its RemoveObserver. I also need to update doc comments that mention 50001. A test should check that posting each constant reaches the handlers registered under it, and that removing a handler stops it from firing.